The invoker's exception handling uses underscore-prefixed locals, `_exceptions` and `_ex`, for the child exceptions of a `VALRELIOBatchException`. These names read like private fields and say nothing about what they hold. We are tidying naming across the runtime (pagers, criteria building, invokers), and this file should name its locals by what they mean. Behaviour must not change.

In the response-building path, when the caught exception is a `VALRELIOBatchException`, the code pulls its `Exceptions` list into `_exceptions`. If the list has entries, it builds one `DirectResponse.ExceptionDetail` per child. Separately, in the logging path, it iterates `batchException.Exceptions` as `_ex`. Business exceptions are logged at WARN through `WriteTraceLog`. Anything else goes to `WriteExceptionLog` with the batch exception and a message. The leading underscore is a common marker for fields, so these locals look like members on a quick read. I'll rename them to `childExceptions` and `childException`, which says they are the children of the batch. This fits the existing `child` loop variable and `child_detail`. I'm not touching `child_detail` or `child` in this pass and am keeping the change to the two underscored names.

Only the names change. The `Count > 0` guard, the `is VALRELIOBizException` branch, the log levels and the Chinese message text all stay exactly as they are. I need to make sure each use inside the loops is renamed, including the two `ToString()` concatenations, and that `childException` doesn't clash with the outer `ex` or any other local in scope. A build is the real check. Existing tests around batch exception responses and logging should pass unchanged, since no output differs.